The temperature-table timeout info message in the DB log catalogue has malformed placeholders, with a space inside each brace. Formatting it with its four values probably fails or drops them, so timeout records lose their data. The message should format cleanly with the four values.

`DB_INFO_TEMPERATURE_WRITE_TIMEOUT` is registered as a `Msg_INFO` record. The comment above it says its text has four positional slots, but the text writes them as "{ 0}", "{ 1}", "{ 2}" and "{ 3}", each with a space after the opening brace. Composite formatting expects the index right after the brace, so a call to string.Format on this text probably throws a FormatException rather than filling in the values. The fix is to remove the spaces so the slots read {0} to {3}. The rest of the text and the `Msg_INFO` level stay as they are.

The same kind of mistake can hide in any catalogue text, so fixing only this entry is not enough. A test should go through every catalogue class and every registered text. It should check that the placeholder indices run from 0 with no gaps and that each text formats without error when given that many arguments. A regex that does not recognise "{ 0}" as a slot would let the broken text through with zero arguments, and the format call would then fail. The test catches the entry either way.